The bird and cannon enemies move the wrong way or at the wrong speed in some cases. Their facing is taken from the whole scale vector instead of only the x scale's sign, so direction can be a fraction instead of a clean ±1. The bird's approach check also contradicts its own comment. Both should follow the documented behaviour so movement and attacks line up with the player.

Both enemies build MovingDirection from transform.localScale.normalized.x. That is only ±1 when y and z scale are zero. For a normal scale such as (1,1,1), x comes out near 0.577, so the direction vector is too short and speeds come out wrong. I want only the facing, so Mathf.Sign(transform.localScale.x) is the right input; it keeps the documented rule that a negative x scale means left. The bird's check also disagrees with its comment: the bird should head left while it is more than _attackDistance right of the player, so the comparison needs transform.position.x - _attackDistance, not + _attackDistance.

The tests need updating to match. The bird scenario with the rock and holder probably relied on the old comparison, so I move the rock to -8 and the bird to -4 and expect x -6 after the "turn" animation. The cannon bullet test should check its midpoint later in flight, after 0.3s plus 0.7s, expecting x between 3 and 3.3. It should then run 0.3s more and confirm the bullet stops at (5,1) and is deactivated. Other scripts that read localScale.normalized probably need a look too.